When the scene reloads, a second copy of the SingleTon object appears and replaces the one kept from before, so GetInstance hands back the newer copy. Also, each loaded stage's end text overwrites its title and leaves end empty. Both need fixing.

Right now Awake in SingleTon assigns _instance = this unconditionally, and the old comment says so: the newest loaded copy wins. When a scene containing this object loads again, the fresh copy takes over, runs xmlLoad again, and the instance kept from earlier is orphaned along with whatever state it held. I want the first instance to stay. So in Awake, if _instance is already set and is not this, I destroy the new gameObject and return before xmlLoad runs. I use return rather than relying on Destroy alone, because Destroy is deferred and the rest of Awake would otherwise still execute. The very first copy still assigns itself as before.

The stage parsing has a copy-paste slip. It reads the "end" node into tempStage.title, so the title gets clobbered and end is never set. It should go into tempStage.end.

ResourseMng needs the same kind of attention. It currently does new ResourseMng() on a MonoBehaviour, which never yields the scene component. It should assign Instance in its own Awake.

Tests should check that after a reload GetInstance returns the original object, that the duplicate is destroyed, and that parsed stages keep a distinct title and end.